The analog output configuration code carries a lot of noise. Parameter types are spelled with full namespaces where the short names would read fine, some casts and conversions do nothing, and one comment is repeated inline. None of this changes behavior, but it makes the files harder to read and review. I want it cleaned up with no change to what the code does.

In the output configuration class, ExchangeConfiguration takes Newtonsoft.Json.Linq.JContainer by its full name. UpdateTimingDependentAttributes and VerifyTimingDependentAttributes spell out NationalInstruments.InstrumentFramework.Timing.TimingConfiguration. The channel class repeats the same long timing type in its two forwarding methods. I'll shorten these to JContainer and TimingConfiguration. That only compiles if the matching using directives for Newtonsoft.Json.Linq and the Timing namespace are present, so I need to check those in each file and add them where missing. I also need to make sure no other TimingConfiguration or JContainer type is reachable and would make the short name ambiguous.

The other files have similar leftovers, and I'll remove them. The Dictionary wrapped around ToDictionary is redundant as long as the property takes a Dictionary and nothing needed a separate copy. The ToList before AddRange is redundant, and the trailing comment after return null just repeats the line above it. Dropping Cast<Channel>() is correct only if Channels is already typed as Channel elements. Cast would throw on a wrong element where a plain enumeration wouldn't, so I'll confirm the declared element type first. The logic stays the same: timing is still queried only when a channel is enabled. A build plus the existing export/import round-trip and clone tests should pin that behavior down, especially that cloned channels still get duplicated OutputConfiguration values.